Many source files across the client carry using directives for namespaces they no longer reference. Examples are spells, arsenal, communications, customisation controller and battle journal. The clutter hides real dependencies and triggers unused-import warnings. The imports should be trimmed so each file declares only what it actually uses, with behavior unchanged.

This file sits in the AsynchPvP namespace. It imports the AsynchPvP.Web request namespaces (Finish, Init, Reroll, Revenge, Start, Challenge), com.VelteRel.Web and System. It also imports com.VelteRel.Games.TribalFight.Spells and com.VelteRel.Games.TribalFight.Arsenal, which I believe nothing in the body refers to any more. They are probably leftovers from earlier refactors. The same pattern shows up in many other files, for example Customisation.Controller and StateMachine, Communications, Battles.Data.Journal and Logic events. I want to clean them all in one sweep instead of going file by file over time.

Removing a using directive cannot change runtime behavior. The only risk is a compile error, if some type or extension method from Spells or Arsenal is still resolved implicitly. That includes extension methods, which the IDE's unused-import hint can miss. So the check is simply that the project, including any editor-only or conditionally compiled code, still builds cleanly. No new behavioral test is needed.